The networking code in NetworkManagerBehavior has built up small pieces of clutter that make it harder to read. Some local variables only copy a field before it is used once. Calls to Instantiate are followed by "as GameObject" casts that do nothing, because the prefab is already a GameObject. In the match-list handling, a string is computed and then never read. I want these cleaned up so the code says directly what it does and compiler warnings go down. Behaviour has to stay exactly the same: same spawning, same cave and bot checks, same IP fallback.

The cave check does two things where one would do: it copies allPlayersInGame into pList and then loops over pList. The bot-counting loop does the same with crewMembers and theCrewMembers. The alternate public IP path stores alternateIPSourceAddress in a local called hostname just to pass it to BeginConnect. In the matchmaking callback, hostGUIDString is set from hostGUID.ToString() and then nothing reads it. MakeCaveEnemy and MakeCaveTreasure pass a GameObject prefab to Instantiate and then cast the result with "as GameObject". Since Instantiate is generic over the argument type, that cast never changes anything.

For each of these I am inlining or deleting rather than renaming. A better name would still leave an extra step behind. Inlining the field reads and looping straight over allPlayersInGame and crewMembers should give the same behaviour, but that depends on what those members are. If either one is a property that builds a new list on each access, reading it once in the loop header is still a single read, the same as the old local copy. I will check that neither loop body changes the collection, because that would have been a problem before too. Dropping hostGUIDString is only safe if ToString() has no side effects. That is expected for a GUID type, but I want to confirm the declared type of hostGUID before deleting the line.

The same redundant cast shows up in InteriorEnemySwimBehavior's spawn helpers, so I am removing it there as well to keep the project consistent. The code around those helpers notes that spawning without a server returns null and that callers do not check for it. I am leaving that behaviour alone, because this is a cleanup and should not change logic. Other files in the project may use the same pattern and deserve a quick search.

There is no new behaviour to test. The thing to confirm is that nothing has moved. After the cleanup, the project should compile with fewer unused-variable warnings. A host session should still spawn cave enemies and treasure on clients. Bot removal should still count only bots that are marked removable. The fallback to the alternate IP source should still connect to the same address and port.